The duplicate-passenger check misses a clash when the passenger being validated is on a round trip and the same email or person already holds a stored one-way booking. Both legs of a round trip should count as occupied, whichever side is the stored one. Otherwise the same traveller can be booked twice on one leg without warning.

In ValidateSimilarEmailOrPerson, a stored passenger counts as a duplicate when the email or PersonId matches and either the trip types are equal or the stored booking is RoundTrip. The rule only runs one way. A stored round trip is caught against a checked Outbound, but a checked RoundTrip against a stored Outbound matches on neither condition. The existing comment says so too: only a stored booking is treated as covering both legs. My fix is to add a third alternative, true when the checked passenger's TripType is RoundTrip, and to reword the comment. This keeps the logic in one predicate rather than splitting it per trip type.

The count still has to exceed 1, because the list holds the checked passenger itself. So a test should include the round-trip entity plus a stored Outbound entity with the same email. It should then assert that EmailsNotDifferents_Error is recorded under the empty key. The empty-email and null-PersonId guards stay as they are.